When a factory guide's name matches a known Lyoko warrior, it gets that warrior's model by way of an opaque integer for the costume. The guide should get the same casual costume it gets today, named so readers can tell which outfit it is and the call stays correct if costume values change.

In FactoryGuide, a guide whose nom resolves through LyokoGuerrier.GetByName gets its look from LG_3dSwap.SetLyokoModel. The call passes 4, then a bare 1 for the costume, then true, the factoryGuideController and false. The 1 means nothing on its own. I take it to mean the casual outfit, and LyokoWarriorNeoCostume.casual is the named value for it, so I pass that instead. I still need to confirm that casual really corresponds to 1 and that SetLyokoModel's parameter accepts the enum as it stands, or if it needs changing.

I leave the other arguments and the RealWorldStage.GetMesh branch for non-warrior guides as they are. A named enum value is better than keeping the literal with a comment, because the compiler then checks it. A test should spawn a guide named after a known warrior and check that it shows the same casual model as before.